When a user is created with a role, the role link's copied user and role ids are sometimes not set by the time the API answers. This happens even when the save failed. Looking the user up right afterwards should reliably show its role. Save failures should reach the caller.

Right now the SaveChangesAsync override returns base.SaveChangesAsync without awaiting it. The try/catch around it therefore only sees exceptions thrown synchronously while the save starts. When IsNewUserInRole yields a user id, UpdateRoleIdAndUserId is chained with ContinueWith. That continuation runs whether the save succeeded or failed, and nobody observes it. So the caller can move on, and perhaps read the user back, before the role link's ids are filled. It can also run on a context that is still busy, and a failed save doesn't stop it.

I'll make the override async, await the base save, then call UpdateRoleIdAndUserId directly and return the count. That way a failed save throws into the existing catch blocks and skips the update, and the ids are in place before control returns. IsNewUserInRole still has to run before the save, because afterwards the entry state is no longer Added. A test should create a user with a role through the API, read it back by id and by email straight away, and assert the role.